The Meter page control does nothing at run time. It appears as an empty panel with no context menu. Its variable, minimum, maximum, orientation, centring, segment count, border, gradient and colours are saved with the page, but none of them is shown. A meter placed on a page should draw a bar filled in proportion to its variable's value between the minimum and the maximum, using its configured look. It should follow live values when it is refreshable and on screen, and it should offer Delete and Properties in design mode, as the other page controls do.

Today PageMeter hands a bare Panel to SetControl and leaves a TODO about showing the properties, the context menu and the variable bindings. Each property setter writes a private field (horizontal, centered, nsegments, borderStyle, gradientMode, startColor, endColor) and raises OnPropertyChanged, and only their getters read those fields back. VariableName, Minimum and Maximum are stored as strings and never resolved to variables. IsRefreshable never starts any reading. The page therefore persists a meter that cannot display anything.

I'll write a small Panel subclass, ExMeter, that owns the drawing state: a Level from 0 to 1, plus Horizontal, Centered, Nsegments, GradientMode, StartColor and EndColor, each of which invalidates the control. I considered wrapping a ProgressBar, but it has no gradient, no centred fill and no segment option, so painting it myself is simpler. The purely visual properties (Horizontal, Centered, Nsegments, BorderStyle, GradientMode) will delegate straight to the meter, and their duplicate fields go away, so there is one source of truth. The colours stay as name strings because that is what gets serialised. Their setters also push ColorFromName(value) into the meter, and the constructor seeds the default Green and Red.

The variable side follows the pattern I'm using for the LED, edit bar and spin box. OnLoad subscribes to the application's AppEvent, loads the trigger variable, resolves the variables that are already open, and draws once. When a drive or page opens, I look up whichever of the value, minimum or maximum variables are still unresolved. When one closes, I drop any of them that the closing owner holds. SetVariable moves the ValueChanged and ConnectionEvent handlers to the new variable. SetLimitVariable does the same for the limits, but they only need ValueChanged. UpdateStatus removes any read monitor, then adds one only if all of these hold: the variable has a connection, the meter is refreshable, visible and tab-visible, and the connection is ONLINE or ACTIVE. That is why IsVisible and IsTabVisible are overridden to call it, along with IsRefreshable and the connection status event. Dispose undoes all of this.

The value mapping needs care. A limit's string is either a variable name or a literal. If no variable resolves, I parse the text with the invariant culture and fall back to 0 and 100. The level is (value − min)/(max − min), clamped to [0, 1]. If max equals min, or there is no variable, the level is 0 and the divide is avoided. An inverted range (max below min) still maps sensibly. In centred mode the fill runs from 0.5 to the level in either direction. Vertical meters fill upward from the bottom. Painting returns early when the client area or the fill is empty. Segment gaps are lines in the back colour, spaced at i·length/nsegments. The gradient brush covers the whole client rectangle, so colours stay fixed in place rather than stretching with the fill.

The context menu is rebuilt on each popup. It offers "Delete Meter" in edit mode and "Meter Properties" whenever design mode is allowed or editing is on. Properties opens PageMeterPropertiesDlg, which probably needs to exist or be checked in another file. The new usings for ExForms, ExInterfaces, ExVariables and BelteTia bring in Variable, Connection, ApplicationEvent and related types. Setting VariableName, Minimum or Maximum after load also rebinds and redraws.

Tests should pin down the following. The level mapping at min, at max, beyond both ends, with equal limits, and with literal versus variable limits. A read monitor exists exactly while the meter is refreshable, visible, tab-visible and its connection is ONLINE or ACTIVE, and it is removed when any of those stops being true. Closing the drive that holds a limit falls back to its literal text. Disposal leaves no handlers or monitors behind.